The register-routing handlers wrap each read of a register field's Data in an explicit (int) conversion before switching on it. The same pattern runs through the rest of the project: integer literals wrapped as ((int)(0)), doubles converted to double, and objects cast to the type they already have. These conversions do nothing, yet they clutter code that is already hard to read, trigger redundant-cast diagnostics, and hide where a conversion really matters. I want them gone so the code reads cleanly and the real casts stand out, with the routing and TDM-mode behaviour left exactly as it is.

Each SelectedIndexChanged handler here reads a field from a route or serial-byte register. Examples are SDATA_1_OUT_MUX through SDATA_7_OUT_MUX on the SDATA_n_ROUTE registers, and SDATA0_TDM_MODE through SDATA7_TDM_MODE on SERIAL_BYTE_n_0. Each one switches on the field's Data to set _currentTDM or pick the IO layout. Every switch expression carries a leading (int) cast. The case labels are plain integer constants: 0 to 3 for the mux fields, with more values for the TDM mode fields. As the comments say, any value without a case changes no layout but still refreshes the status.

The cast is noise. GetField(...).Data is probably already an integer type, most likely int. That would make the conversion an identity cast, which is why it shows up as redundant. I still need to check the declared type of Data on the field type GetField returns before I drop anything. If Data were wider than int, the cast would truncate today, and removing it would change which case a very large value falls into. With an int Data, switching on the value directly is the same switch.

I could keep the casts and silence the analyzer, or add a typed helper that returns the field value as int. Both options leave this file different from the rest of the project. They also keep the reader guessing whether a conversion is meant. The simplest fix is to delete the cast and leave everything else alone. The switch bodies, the case values, the IsPortEnabled checks with PortName and PortDirection, and the fall-through for unmatched values all stay as they are. The explanatory comments above the switches stay too, since they describe behaviour that does not change.

The same cleanup has to happen elsewhere so the project is consistent. The idm_sel switches built from SERIAL_IO indices need it, and so do the SELECT_IO0 switches on SDATA_0_ROUTE. In those string-built field names the inner (int) on the SERIAL_IO enum is a real conversion from enum to int. It has to stay, because it produces the index in the field name. The slider code casts index literals like ((int)(0)) and wraps an already-double expression in (double). Those go as well. But the (int) that turns the slider's double back into the register field is a real truncation and must stay. So does the (double) applied to an IntField's Data before it is stored in a slider. A cast of VARIANT_INFO to EEPROM_VAR_INFO can go only if VARIANT_INFO is already declared as that type. Other files probably need the same pass.

Edge cases are few, since no logic changes. The one I care about is a field value outside the listed cases. It must still match nothing, leave _currentTDM or the layout as it was, and still refresh the status. That holds as long as Data's type really is int. I also need to avoid touching a cast by accident where the type changes, such as the double-to-int conversion on a slider write.

To test this, I would set each OUT_MUX field to 0 through 3 and check that _currentTDM becomes TDM74, TDM118, TDM1512 and TDM158 in that order. I would also set each TDM_MODE field to every value that has a case, plus one out-of-range value, and check the resulting layout and status against the current build. Before any of that, a clean build with no new warnings and no remaining redundant-cast diagnostics in these handlers is the first check.